When the app logs a user off because the server no longer knows the device, any push-notification delivery reports still queued offline stay on the phone. Log-off should clear that queue. Stale reports tied to a device that is gone should not stay around or be sent later under another login.

Delivery reports for push messages go into a persisted queue when the phone is offline. The file matches PushNotification_DeliveryReports under the data directory, and its items are kept in a "Data" array. A forced log-off happens when the server has removed the device and refuses its reports. The user sees "sign off and sign in again", answers Ok, and ends up on the login page. The log-off path probably does not touch that queue today, so the reports for the old device outlive the session. I still need to confirm that in the log-off code.

The fix belongs in the shared log-off routine so that both the profile-tab log-off and the forced one clear the queue. I want the queue emptied rather than its file deleted. The test can then assert on the persisted content. In PushTests I log in and turn the network off. I deliver one notification so a report is queued, then remove the device on the server and restart the phone. After answering Ok and landing on "Log In", I locate the single queue file and wait until it holds an empty "Data" array.